The DonationRecurTemplateView's hand-written Save override in this file should go. It adds the schedule type to the affected types and marks the save as a data change. Save should be defined in one place, with no competing definition here, and forms should still refresh after a save.

Right now this part of DonationRecurTemplateView overrides Save. It takes base.Save, adds DonationRecurTemplateSchedule to OperatingOnTypes and sets CausesDataChange. The comment says this exists so that StatusForm, SmallSummaryForm and the grid refresh after saving, because those set ListenForDataChanges. Other views in the same namespace are losing member declarations and duplicated DoNotCacheView attributes at the same time. So this override is probably another piece of view surface that should not be declared by hand in this partial. I am deleting it rather than editing it, since keeping a tweaked copy would leave the same competing definition in place.

The risk is behavioural. The refresh and the schedule-type bookkeeping still need to be provided wherever Save is configured now, or by the base class. I still need to check that. A test should pin down that saving a recurring gift still lists DonationRecurTemplateSchedule among the affected types and still reports a data change, so the status, summary and grid views refresh. It should also confirm that the project builds with no duplicate Save member across the partial parts.